The shared point cloud and panorama format code no longer builds against the updated geometry library, whose attribute tables and coordinates changed. It needs to compile and write the same tile attributes as before. The converter's SkipOriginShiftByStartingSetStartPoint switch name should also live beside the flag it sets.

The tile export in PointCloudMetaData gives each feature an AttributesTable with ___NODENAME set to the tile's index in Squares, through AddAttribute. The upgraded library, probably a newer NetTopologySuite, uses Add instead. So I rename that call here, and the same call in the dbase writer and the panorama exporter. Panorama code also needs CoordinateZ for 3D route coordinates and Length() as a method on Vector3. I keep the attribute names, values and order as they are. The index still starts at 0, so features still map back to the metadata.

While I am in this class, I will give the converter's command-line switch a named constant beside SkipTileOffsetCorrectionHackType_old_behavior. That keeps the switch text from being spelled out in more than one place. Whether the converter reads this constant still needs a check. A test should export tiles and confirm each ___NODENAME matches its Squares index, starting at 0.